The lobby's featured slot panel does not reliably show the featured game's machine image under its image panel. Players should see the featured game's artwork there, with its own layout, so the featured slot is clearly identified before they press Play.

Today the featured slot builds a QHSAssetLoadRequest for the item named from SlotImageItem plus the UnlockGameID of the first entry in featureSlotsList. It calls AddItem with the name and two true flags, then reparents the object in the OnInstantiated listener under SlotImagePanel, passing false so the local layout is kept. If nothing ends up under the panel, the likely cause is that this AddItem form never fires OnInstantiated. Probably its optional trailing parameter defaults to something that loads the asset without creating an instance.

I plan to pass an explicit 1 as that fourth argument. I still need to check in AddItem what the value means, probably a count of instances or a load priority, and confirm that 1 gives exactly one machine image. Leaving the default in place would keep the panel empty. Changing AddItem's default instead could affect every other caller, so I prefer the explicit argument here. A test should wait for the MachineTrackItem_ object for the featured id to appear under Lobby/FeatureSlot/Image, check the jackpot text, then press Play and confirm that the featured slot opens.